On the end screen ("zadnjiEkran") of the fourth native ad, tapping the install button does not open the ad. The button is not wired up under the expected name. Tapping it should open the ad for position 4, the same way the other native ad slots do.

SetUpBoxField4 wires the ad block by child indices. It treats the ad block's child 0, child 1 as the install button, naming it "InstallButton4" and attaching ClickedOnNativeFourth. A later pass then handles that same child again and renames it "AdContent2", as the existing comment admits. So the real install button, which is the block's own child 1, probably never gets a button or listener. The test currently taps "InstallButton" only to check that the interstitial closes and one wallpaper call happens. I'll point the install wiring at the block's child 1 rather than renumbering the content pass, because the content's child 1 is the description and should keep the gallery name. I'll also register the instance in Awake instead of a private constructor. The test should then tap "InstallButton4" and assert both that OtvoriNativeAdAndroidStudio(poz4) is called and that the existing wallpaper count goes up by exactly one, so that the click also opens the ad.